The Sparkonto class keeps its balance, interest rate and account number in private fields named clsks, clszs and strkn. One string constructor takes a parameter called strks, which suggests a balance even though it holds an account number. These names are hard to read and easy to mix up, and that makes the booking and interest code hard to review. The fields and that parameter should have plain, descriptive names that say what they hold. Public properties, constructors and behaviour must stay exactly as they are.

The class stores three private pieces of state under opaque abbreviations. clsks is the balance, clszs is the interest rate in percent, and strkn is the account number. The string constructor names its parameter strks, which reads like a balance. It actually goes straight into the account-number field. The constructors, the property getters, the rate setter's non-negative check, the deposit and withdrawal methods and the interest calculation all refer to these names. Reading any of them means decoding the abbreviation first.

I am renaming the fields to kontostand, zinssatz and kontonummer, in keeping with the German class name and comments. I am also renaming the constructor parameter to kn, which matches the three-argument constructor. Every private use gets the new names. Nothing else about the logic changes. The deposit still accepts only b > 0. The withdrawal still requires b > 0 and kontostand - b >= 0. Interest is still balance plus balance times rate divided by 100. The rate setter still accepts value >= 0.

Renaming the public properties as well would be more invasive, because callers depend on them. The fields are private and the parameter name is the only other thing touched. I still need to check whether any caller passes that constructor argument by name, since C# named arguments would break. Apart from that, nothing outside this file should need to change.

Tests should pin down that behaviour is unchanged. Construction sets the balance, rate and account number through each constructor. Depositing a non-positive amount is rejected. Withdrawing exactly the balance works, but withdrawing more fails. A balance of 2000 at 2.5 percent becomes 2050 after interest is applied.